The event-log record table class in Garlazo.Database.Tables has many properties with no column mapping. IdMonitorSession, IdChannel, RecordIndex, EventId, EventType, EventCategory, the IsError/IsWarning/IsInformation/IsAuditSuccess/IsAuditFailure flags and MessageText all lack a declared column name and database type. Related table classes are being brought up to the same standard.

Every stored property should state its column name and database type explicitly, in the same way other tables do. The data layer and schema tooling can then handle the table without guessing. The file's unused imports should also be cleaned out.

Right now this table class gives each persisted property `DataMember(IsRequired=true)`. Most also get `NotNull` and a Polish `Description`. In the stretches I'm touching, though, none of them carry a column declaration. That covers IdMonitorSession, IdChannel, RecordIndex, EventId, EventType, the nullable EventCategory, the five nullable flag booleans and MessageText. Sibling table classes are getting the same treatment. The disk-space table gains `Column("Drive", DbDataType.NVarChar, 8)` and BigInt mappings, and the drive-type table gains `Column("Type", DbDataType.NVarChar, 128)`. The mapping layer probably relies on that attribute to know which SQL column and type a property binds to. Leaving it off means mapping or schema work for this table either falls back to guessing or skips these properties.

I'll declare the column directly on each property, with the name equal to the property name. The type is chosen from the CLR type:
- `int` maps to Int.
- `long` (RecordIndex) maps to BigInt.
- `short` and `short?` (EventType, EventCategory) map to SmallInt.
- `bool?` maps to Boolean.
- `string` MessageText maps to NVarChar.

Nullability stays where it already lives, in the presence or absence of `NotNull`, so EventCategory and the flags keep no `NotNull`. The column attribute does not try to express nullability.

I could reuse the older enum names that appear elsewhere in the project: `DbDataType.Long`, `Identifier` and `Stream`. The neighbouring files are moving off those to BigInt, Int and VarBinary, and one is moving from `DbTimestampType.Inserted` to `Insert`. So I'll use only the SQL-style names here to keep the project consistent.

MessageText has no length in the declaration, unlike Drive and Type. The description text is open-ended, and I don't want to impose a limit that could truncate data. Before settling on that, I still need to check how the data layer treats NVarChar with no length, and what the real column definition is. For MessageText the existing attributes share one line with `DataMember`, so I'll put the column attribute on its own line beneath.

There are other properties in the file between the ones listed. They probably already carry mappings or are handled differently, and I should check them rather than assume they are complete.

The imports for Seldeza.Library.Data.Constraints, Types and Where, plus Garlazo.Database.Dictionaries and Enumerations, look unused here. The sibling files drop the same set. I'll remove them and let the compiler confirm nothing in the class depends on them. The namespaces I need stay imported: `Column` from Seldeza.Library.Data.Attributes and `DbDataType` from Seldeza.Library.Data. Another file spells both out fully qualified, which confirms where they live.

A test should reflect over this table type and check three things:
- Every property with `DataMember` also has a column attribute.
- The column name equals the property name.
- The declared type matches the expected mapping for its CLR type: Int for int, BigInt for long, SmallInt for short, Boolean for bool?, NVarChar for string.

A schema-generation or round-trip check would also help. It should confirm that RecordIndex keeps 64-bit values, and that a null EventCategory and null flags are written and read back as null.